The scoreboard window can attempt to rebuild its heroes view before any match summary has arrived. That happens when the controlled unit changes or when the window opens early. The view should only rebuild once summary data exists. A hero change made before then should still show up once the summary comes in.

Right now the controlled unit ID setter calls RefreshHeroesView whenever _isWindowShow is true. The show path also refreshes heroes whenever _playerHeroWasChanched is set. Neither checks whether _summary has been assigned yet. If the player's hero or unit changes before the first summary is received, the heroes view is built from missing data and probably fails or shows garbage. I'll guard both call sites with _summary != null.

Skipping the refresh creates a second problem: a hero change noted while the summary was null would be lost until the window is shown again. So in the summary setter, right after RefreshSummary(value), I'll check _playerHeroWasChanched with a non-null summary, refresh the heroes view, and clear the flag. The setter could be given null, so that branch keeps the null check too. A test should pin two things: a unit change with no summary causes no heroes refresh, and assigning a summary after a pending hero change triggers exactly one refresh and resets the flag.